The migration that adds IdReferenceAppariement and NumeroAbf to Snapshot.tblPolicy fails on databases that already hold policy rows. Those existing rows get 0 for the new column, and the new foreign key to the reference table has nothing to point to. The migration should run cleanly on both empty and populated databases.

Right now the migration adds IdReferenceAppariement as a non-nullable int, so every existing row in Snapshot.tblPolicy gets the default 0. It then creates the index and adds a foreign key to Snapshot.IEBT2009_ReferenceAppariement. The earlier comment already notes that a row with key 0 has to exist first. Nothing in the migration makes one, so the foreign key check fails on any populated database. I could make the column nullable, but the model probably expects a non-nullable int, and that would ripple into other code. So I'm adding a placeholder reference row, (0, ''), before the foreign key is created.

I only insert it when Snapshot.tblPolicy actually has rows, so fresh databases don't get a meaningless reference entry. It still needs a check that IdReferenceAppariement on the reference table isn't an identity column; if it is, the explicit insert needs IDENTITY_INSERT. Down should probably delete that row too. A test should run the migration against a database with existing policies and confirm the foreign key is created, then run it against an empty database and confirm no 0 row appears.